The brokerage report query builder has a few locals whose names mislead readers. One is a boolean that uses the string "lc" prefix instead of the project's "ll" logical prefix. Another holds the brokerage type to exclude, first "Receivable" and later "Payable", but is named after "receivable" alone and is misspelled. The method also copies its result into a redundant table variable just to return it. I want this cleaned up so the method reads correctly and is easier to maintain. The generated SQL and the returned data must stay exactly the same.

The method builds several SQL queries in one StringBuilder. Near the top it declares lcJoinforparty as a bool. The naming convention elsewhere in the method uses lc for strings, lo for objects and ln for numbers, so a bool with an lc prefix reads like a string. I'll rename it llJoinforparty to match the logical-prefix convention. It is set to false at the start. It is set to true in each of the four filter blocks that check the family, subfamily, dealer, team leader, introducer, relationship, current dealer and cross dealer flags. It is read in the FROM clauses and in the `if (... == true)` checks. Every one of those uses needs the new name. While I'm there, `== true` on a bool adds nothing, so the checks become plain `if (llJoinforparty)`.

The second naming problem is lcrecievable. It is misspelled. It is also wrong for half its life: it starts as "'Receivable'" and is later set to "'Payable'" before the brokdetail query. In both cases it holds the brokerage type the query excludes through `brokeragetype<>`. So I'll call it lcExcludedbrokeragetype, which is accurate in both places. I could split it into two variables, one per value. But one variable that is reassigned between query sections is how this method already handles things like lcFirmNumberstring and lcPartystring. A rename keeps the structure and fixes the meaning.

The string concatenations that use it append an empty string literal after the variable. One form is `lcrecievable + "" + lcProductfilter` and the other ends with a trailing `+ ""`. Dropping the empty literals changes nothing in the output and removes noise. I have to be careful here. The brokmove clause still concatenates lcProductfilter directly after the excluded type. The brokdetail clause still ends right after the type, with the product filter on the next append. The SQL text must come out byte-for-byte identical.

At the end the method assigns loData to loGetgridview and returns that. The second DataTable exists only for that hand-off, so I'll return loData directly and remove loGetgridview from the declaration. The catch block and anything after it are untouched.

Edge cases are mostly about scope. llJoinforparty is never reset between the query sections. Once any section sets it true, it stays true for later sections, so later joins to brokdetail still apply. A pure rename keeps that behaviour exactly, and I'm not changing it here. I also need to be sure I catch every occurrence of both old names, including the ternaries inside the FROM clauses. A missed one is a compile error rather than a silent bug, so the compiler confirms completeness. No other file should reference these locals, since they are method-scoped.

Testing should pin down that the generated SQL is unchanged. The best check is to capture the query strings for a few parameter combinations before and after and compare them exactly. The combinations should cover the party-filter flags on and off, a branch filter present and absent, and the product filter empty and non-empty. The returned DataTable should also be the same instance that was filled, with the same rows.